When I pick an importer or exporter from the table-binding menu, the dialog only finds a binding that the model already has for that definition. If none exists, nothing sensible comes up, and if one does, I end up editing that shared binding instead of setting up a fresh one. Each such pick should start a new import or export binding in the model, which I then edit in the dialog and apply.

Today both menu handlers, the one for IGridDataImporterDefinition and the one for IGridDataExporterDefinition, call Find on the model's import or export bindings, keyed by the definition's UniqueID. Find returns the first binding whose definition matches, or null when there is none. So the first time a definition is chosen, savedSetting is null and the modal grid has nothing real to edit. Later picks reuse whichever binding happens to come first, so a second table bound through the same importer would end up sharing and overwriting the first table's settings. The menu item reads as "create a binding of this kind," so the lookup is the wrong operation.

The collections already expose CreateImporter and CreateExporter, since their A helpers forward to them. I'll call those with the definition's UniqueID. That way every pick yields a new binding that is added to the model, and the edit-and-apply flow after it stays as it is. A fallback such as "find, else create" would keep the sharing problem, so I'm dropping Find from both collections.

I still need to check what happens to the newly created binding if the user cancels the dialog. It probably lingers in the model unless it is removed. This fits with the new export-bind and unbind commands being wired up elsewhere.

A test should pin down three things. Choosing the same definition twice produces two distinct bindings. A pick made with no existing binding yields a non-null, editable binding. Applying that binding attaches it to the selected table.